The offline-login and offline-file code is hard to read because its local variables have meaningless names such as Array1, Array2, Array3, Array4, Num and Num1. These names are reused for quite different things, like the two parts of a stored password value and the parameters passed to the file encryption and decryption helpers. Readers cannot tell what each value is for without tracing the calls. Please give these locals descriptive names in every method where they appear, keeping the behaviour exactly as it is. Nothing else should change.

The offline-connection check splits tmp.cryptedPassword on '&' and keeps the first and second pieces in locals called Array1 and Array2. It then passes this.password plus the second piece to Common.ab and compares the result with the first piece to set offLineCanConnect. Neither name says what the piece is. I want the first to read as the stored hash and the second as the salt, so I am using storedHash and salt. I am leaving the split, the concatenation and the comparison exactly as they are.

Four other methods share a block of six locals, again named Array1 to Array4, Num and Num1. Two of them read offline content and pass contentFile through Common.ab, then split it by lines or read it with a StringReader. The other two build a plain text, either by appending Environment.NewLine or from a writer's ToString, and pass it through Common.aa. In all four, the six locals go to the helper in the same order with the same values: three placeholder strings, the integer 5, a fourth placeholder string and the integer 256. The names hide which argument is which. That matters because Common.aa and Common.ab take their parameters by position, and their own names are unclear too.

I am naming the six values after the role each one seems to play in those calls: frase, sal, algoritmo, iteraciones, vector and bitsClave. I am using Spanish because the nearby code already has Spanish words, such as hashCodeComprobacion and Linea. I am keeping the order and values the same in all four methods so the four blocks stay the same and can be checked against each other. The roles come from where each value sits in the argument list and from its value, for example 256 as a key size and 5 as a count. I should still check these against the parameter names in the Common helpers before I settle on them.

I thought about a wider cleanup: moving the six repeated values into one shared place, or renaming Common.aa and Common.ab. Both would touch other files and change the structure, and they would need their own review. This task is only about readability inside this file, so I am keeping it to local renames. That keeps the change easy to check, since every changed line can be compared name for name.

Since these are locals, there are no outside callers to update. The one thing to watch is clashes inside each method. Array1 and Array2 in the connection check belong to a different method from the later blocks, so storedHash and salt do not meet frase and sal. In each of the four file methods, I need to confirm that none of the new names is already used by a parameter or another local, such as contentFile, plainText, clearFileText or itCrypted. The compiler would report a clash anyway. I also need to update every use in each method, and here each local is used only in its declaration and the single helper call.

Behaviour should not change, so the tests I need are regression tests. An offline login with the right password should still pass the check, and a wrong one should still fail. Content written by the two encrypting methods should still be read back the same by the two decrypting methods, line by line. Any existing offline data produced before the rename should still decrypt to the same text, which shows the argument order really stayed the same.